The server now reports a daily cap on user invitations with the error code MAX_COUNT_LIMIT_OF_USER_INVITATION_PER_DAY. The client's error code enum does not list that value. Clients should recognise this code so callers can tell users they have hit the daily invitation limit.

The error code enum in this model lists string values the server can return. Each value maps through an EnumMember attribute, and the enum is converted by that EnumMember string. The last entry today is SUBSCRIPTION_MEDIA_NOT_SUPPORTED at 102. A response carrying the new invitation-limit code has no matching member, so it probably fails to deserialize or cannot be matched by callers. The fix follows the existing pattern. I add one member, MAXCOUNTLIMITOFUSERINVITATIONPERDAY, with value 103, the next number, and put the exact server string on its EnumMember. The entry before it needs a trailing comma. I leave existing members and their numbers untouched, because callers may rely on them.

The same API update also adds a sync value to another enum and new job-status and sticky-note models. Those are separate models, but they should ship together. A test should deserialize an error whose code is "MAX_COUNT_LIMIT_OF_USER_INVITATION_PER_DAY" and assert that it gives the new member. It should also check that serializing the member writes that exact string back.